Stopping the HTTP server can hang. If aborting a worker thread fails, Stop keeps retrying the same entry forever. A connection accepted while the server is stopping can still be added to the worker list and started. isAuthorizedIp reads the authorized address list without a lock while another thread may be adding to it. ReadSettings leaves the config file open, including when reading fails. I want Stop to always return with no workers left behind, a clean handover between accepting and stopping, consistent reads of the address list, and the settings file always released.

Today Stop takes the lock on threads and loops while the list is non-empty. Each pass calls Abort on threads[0] and then removes it, all in one try block whose catch swallows everything. When Abort throws, for example on a thread that was never started, the removal is skipped. The same entry stays first, and the loop spins forever while holding the lock. Holding the lock across Abort is also a problem: a worker that is ending wants that same lock, so stopping and exiting wait on each other. I will take the lock only to check the count and remove the first thread. Abort then runs outside the lock, after the entry is already off the list. A failing Abort then costs one pass and is not retried.

The accept loop adds each new worker to threads without any lock, so it can race with Stop emptying the list. I will add under the same lock and check bRunning inside it. If the server is no longer running, I close the client socket and leave the loop instead of starting a worker nobody will stop. This only holds if Stop clears bRunning before it starts emptying the list. That part of Stop still needs a look to confirm the order.

In isAuthorizedIp, the first Contains runs without a lock while another caller may be inside the lock calling Add. That is an unsynchronized read of a List. I want every read and write of authorizedIPs under its own lock, held only briefly, so approved addresses never wait on a pending question. The question to the subscribers through d(ip) is serialized under lock(this), with a second Contains check inside so two threads asking about the same address do not both ask and both add it. I should check for other lock(this) uses on the server that a slow handler could now block. ReadSettings just needs a using declaration on the XmlTextReader, so it is disposed on every exit, including exceptions.

Tests should pin down the following. Stop returns when one of the listed threads makes Abort throw, and the list ends up empty. A connection accepted after stopping has begun is closed, not added. Concurrent isAuthorizedIp calls for the same new address invoke the handler once and add it once. ReadSettings on a malformed config file lets the file be reopened for writing afterwards.